Execution lookups for option instruments match the wrong instruments when the strike price has a fractional part, such as 12.5. The strike is cast to an integer before comparison. Lookups should match the exact strike price so that charts and execution history show the correct fills.

The chart query that loads executions builds its WHERE clause by string concatenation. It embeds `(int)instrumentToLoad.StrikePrice` straight into the SQL. That cast truncates the strike. A 12.5 strike is then compared as 12, so it never matches a stored 12.5 row. It could also match a 12 strike instead. Simply dropping the cast and concatenating the double would make the SQL text depend on how the current culture formats decimals, and a comma separator would break the statement. I'm binding the strike as a `@strikeprice` parameter instead, the same way `@name` and `@expiry` are already bound. That keeps the exact value and avoids any formatting issue.

The same truncated comparison appears in the Execution `DBSync` query and in the two Cbi execution queries. I'm fixing all of them together so the whole system matches strikes the same way. Other spots that concatenate the strike still need a look. A test should load executions for a fractional strike such as 12.5 and confirm that only that instrument's fills come back. It should also confirm that an integer strike still matches as before.